The undo/redo code in the layer view model is hard to read. Every command that records history (disable, enable, fill, clear, invert) names its two closures as if they were a delete and an undelete, even though none of them deletes anything. A reader has to work out which closure is the forward step and which is the reversal, and the invert case, where one delegate serves both roles, looks like a copy-paste slip. I want the names to say what each delegate does so the history calls read correctly. Behaviour must not change at all.

Each history-recording command in LayerViewModel builds two Func<Task> closures and passes them to _historyService.RecordAction, with a history name or null as the third argument. The disable handler's first closure calls DisableLayer and its second calls EnableLayer. EnableLayerExecute does the opposite. The fill and clear commands use the manipulator for the forward step and restore a stored adjustment-layer state on undo. Invert passes one closure for both slots. In every case the locals are called del and undel, names that look left over from a remove-style operation and fit none of these commands.

The trouble is only readability, but it is real. RecordAction takes the forward action first and the reverse second, and del/undel hides that. In the enable handler, "del" enables the layer, which is the reverse of what the name suggests. Someone checking that the undo of enable really disables has to ignore the names and read the bodies. In InvertLayerExecute, RecordAction(del, del, ...) looks like the author forgot to write an undo, even though the comment explains that inversion undoes itself.

I'll rename the pair to redoAction and undoAction wherever the two closures differ, because those names match the slots RecordAction fills. For invert I'll use a single invertAction rather than calling it redoAction and passing it as the undo. The point there is that the one operation serves both roles, and a name tied to one role would bring back the same confusion. Another option is to inline the lambdas into the RecordAction calls. I'm not doing that: the fill and clear undo bodies carry comments and a null check, and named locals keep those readable.

Behaviour has to stay identical. The closure bodies, the captured values (layerId, stateId), the argument order to RecordAction, the null history name for the visibility toggles, GetHistoryActionName for the others, and the Analytics.Send calls all stay as they are. Only the local identifiers change. Each one is declared and used inside a single method, so no other member or file refers to them. The comments about closures capturing the id instead of the model, and about undo doing nothing when the layer is gone from the current composer, still apply word for word.

One thing needs care: I must keep each pair in the right order at the call site. Swapping them while renaming would quietly invert the undo behaviour of enable or disable. So I'll check every RecordAction call after the rename and confirm that the argument named redo does what the user just clicked.

No existing tests should need editing, since nothing observable changes. If there is coverage of these commands, it should fix the following: recording a disable, then undoing, re-enables the layer; the reverse holds for enable; undo after fill or clear restores the stored state for that layer id; invert records the same delegate in both positions, so undo inverts again. Those tests would catch an order mix-up during this rename or in any later one.